The delivery code no longer builds against the current data API. The order and delivery status enums have renamed members, so references to the upper-case status names and to the "not printed" item status fail. The delivery change feed and order diffing must compile again and behave as before.

When collecting changed delivery orders, the code keeps entities that are not null. Of those, it drops orders whose Status is deleted, unless their DeliveryStatus is cancelled, so cancellations still reach the DeliveryUpdate. It refers to OrderStatus.DELETED and Data.Brd.DeliveryStatus.CANCELLED, and those names no longer exist in the enums. The fix is a straight rename to OrderStatus.Deleted and DeliveryStatus.Cancelled. The filter logic stays exactly as it is, including the exception for deleted-but-cancelled orders. I am not reworking the condition, because the aim is parity with the current behavior.

OrdersDiffBuilder needs the same kind of update. The item "not printed" state is now OrderItemStatus.Added in Data.Orders. That file gets an alias so the name resolves to that enum and not to a same-named type from another namespace. Other files that use these statuses probably need the same renames.

A test should pin down three cases: a deleted order that is cancelled is still included, a deleted order that is not cancelled is excluded, and null entities are skipped.